A new server under maintenance (state 7, shown with the grey icon plus the new-server tag) can still be entered from the login panel. Only state 3 gets the maintenance tip today. Players should be refused the same way for both states, so they don't log into a server that is down.

In MFUISDKLoginPanel.onLogin, when a server is already picked, only serverInfo.state == 3 shows the SERVER_MAINTENANCE floating tip and returns. Any other state falls through to the login path. State 7 uses the same grey maintenance icon but goes through unchecked, so a player whose remembered server is a new server under maintenance can still enter it. The server-list row click in MFUIServerItem has the same gap, and its comment even says state 7 is "still allowed through". That rule now needs to change to match.

The smallest fix is to extend the condition to state 3 or state 7 in both places and update the doc comment here. The tip and the early return stay as they are, and the null-server branch that opens the server list is untouched. Other state-3 checks elsewhere still need a look. A test should set up a state-7 server, press enter, and confirm that the picked server ID is unchanged.